The boost tutorial has no test coverage for how it starts from a mercenary center that is still under construction. A player taps the building, presses SpeedUp, and should be walked through the hero boost: a talk message, the hero picker, the boost dialog for their hero, and a closing hint. The stage should then be marked skipped on the server. At the next session a one-time reminder should appear and be recorded as done, with its session listener cleared. We want a test that pins down this whole flow so regressions are caught.

The test class already has helpers for driving a game: Stage reads the player's current tutorial stage after frames run, MessageShown returns the tutorial text, Tap advances it, and PressMenuButton presses a named menu entry. HeroesGame.StartWithHero lets me shape the initial state. I can seed a mercenary center with HeroesGame.MercenaryCenter and then edit map item "9" so its state is "building", with an endTime one hour ahead. That way the SpeedUp option is there when I tap the MercenaryCenterView. This should reach the boost0 entry point without touching production code.

I want to assert each step of the stage in order. After SpeedUp the stage is "boost0" with the talk text. A tap opens ScreenHeroSelect with the heroes text. The next tap closes the picker and opens a BoostHeroDialog bound to HeroesGame.HeroId, showing the boost text, and after that comes the close text. Closing the dialog by hand should clear the stage and send skipTutorStage to the server, which I check with ServerTook. Checking the dialog's HeroId matters because the picker step could silently pick the wrong hero.

For the reminder I reload the app with GameStateManager.ReloadApp and run Player.Program.Play for 300 seconds, then assert that the base screen is shown. The stage should then be "boostReminder0" with its talk text. One tap dismisses it. After game.Sync, the server player's self state should show tutorialStagesDone.boostReminder0 as true and no tutorialSessionListeners entry for it, so the reminder doesn't fire again. The 300-second run is probably enough for the session listener to trigger. I'll confirm that against the listener code if the test proves flaky.